The event and descriptor classes in NORRIRA.InformationElement, such as WapPageLastData, the handover events and MeasurementReport3, are each declared in a single file. No other source file can add members to them. We want each one to accept further declarations in other files, so shared members can live beside the hand-written code without touching it.

Right now each information element pairs a sealed event class, for example WapPageLastData deriving from Event<WapPageLastData, NotApplicable>, with a sealed descriptor deriving from EventDescriptor<NotApplicable>. That descriptor carries attributes like SinglePropertyAccessor, ContractType and MeasurementCategory. Since none of these classes is partial, any extra members would have to be pasted into every file by hand. The fix is to mark both the event and the descriptor as sealed partial, and to keep their base types, attributes, documentation and members as they are.

An extension method or a wrapper type would not work as well. Neither can add overrides or reach private state, and a partial declaration can do both. I have to apply this to every event/descriptor pair in the namespace, including files with tab indentation like MeasurementReport3, so that other source files can extend any of them.

Partial is only a modifier at compile time, so behaviour does not change. Any second declaration must keep the same accessibility and must not name a different base class. A build check is enough here. I should also make sure ToString and the singleton instance still resolve.